Saving or loading an action graph to or from JSON fails today: the converter for graph links throws "not implemented" both when reading and when writing. Graphs need to round-trip through JSON, keeping links from node outputs, from variables and from constant values intact.

LinkModelConverter currently throws NotImplementedException in both Read and Write. Graph serialization now emits a LinkModels array that holds three concrete kinds: OutputLinkModel, which has a source node id (SrcId); VariableLinkModel, which names a Variable; and ConstantLinkModel, which carries a value. Because the declared element type is the abstract LinkModel, this converter has to choose the concrete type. I avoid adding a discriminator property to the JSON and instead infer the type from which fields are present. A non-null SrcId means an output link, a non-null Variable means a variable link, and anything else is a constant. The constant check comes last, but a constant link also carries a source id, so the SrcId property names have to be checked against the record definitions to confirm the two models don't share that field. I buffer the element into a JsonObject and then deserialize it into the chosen type.

For writing, I serialize using value.GetType() so that the concrete record's properties are emitted. That call resolves the converter for the runtime type rather than LinkModel, so it should not recurse back into this converter. The round-trip test should mix all three link kinds, including array-element indices, and check that the reloaded graph describes identically to the original.